Some property getters on the remoting proxies run on whatever thread calls them, while most other members are marshalled to the owning thread. In this file, reading XAxis or YAxis on the 2D point-axis type, or Origin, XAxis, YAxis or ZAxis on the 3D type, reads the wrapped object directly on the calling thread. That goes against the threading contract of the proxies and can touch the underlying object from the wrong thread. These reads should behave like the marshalled members, so callers on any thread get the value read on the owning thread.

Today these getters read Impl.XAxis, Impl.Origin and the others straight away, and the comments beside them say so: the value is read on the calling thread. It is then wrapped in a fresh RDPoint2 or RDPoint3 sharing __Sync, with a null check, even though the comments claim there is none. Other members of these proxies probably use the InvokeRequired and Invoke pair to hop onto the owning thread. These getters skipped it, so a worker thread reading them touches the underlying object from the wrong thread.

The fix I want is the same guard the sibling properties are getting elsewhere. At the top of each getter, if InvokeRequired is true, call Invoke with a Func that re-reads the same property through this, and cast the boxed result back to IDPoint2 or IDPoint3. On the owning thread InvokeRequired is false, so the existing read-and-wrap runs as before. That means the proxy is built on the owning thread too. I prefer re-entering the property to invoking a lambda over Impl directly. It keeps one code path for the read and the wrap, and it matches the pattern used across the other proxies, which keeps the generated-looking code uniform. These are read-only in the parts I'm touching, so no setter needs a guard here. The comments about reading on the calling thread become stale and should probably be revisited.

Edge cases: a null Impl value still comes back as null through Invoke, and the cast of null to the interface is fine. Re-entry through this.XAxis on the owning thread sees InvokeRequired false, so it does not recurse. A test should read each of these properties from a background thread and check that Impl is accessed on the owning thread. It should also check that the result is a wrapper of the right type, or null when the wrapped value is null. Reads on the owning thread should still run without going through Invoke.